The colour theme maintenance class has no constructor that links its data tables. It has no typed handle to the header row either. As a result, the scheme-applying routine, which writes ScreenTheme fields and appends rows to Lin(1), cannot work on a freshly created instance. It should be usable straight after construction.

TpvColorThemes inherits zMantenimiento. The documented scheme routine writes every field a scheme covers into ScreenTheme and appends three rows per code to Lin(1). Nothing in the class links a header table or a line table 1, though, and nothing binds a typed header row. Both ScreenTheme and Lin(1) therefore have nothing behind them. I need a parameterless constructor that calls MyBase.New(0) and links a ColoresTpvDataTable as the header. It should link ColoresTpv_LineasDataTable as line table 1. An override of EnlaceTipadoCabecera should assign the current header row to a public ScreenTheme field.

This follows the shape used in the other maintenance classes being given constructors in the same way. No line table here depends on a flag, so there are no constructor parameters. I am not overriding EnlaceTipadoLineas, because the routine only appends rows to Lin(1) and needs no typed current line. A test should build an instance and position it on a header row, then confirm ScreenTheme is that row. It should then apply a scheme and check that Lin(1) gains three rows carrying the code.